The map screen gets stuck after a world has already been unlocked. When the player comes back to the map and a world unlock button is showing, the game leaves the map state as if the unlock popup were open, even when the popup does not appear, so the map stops responding. Buying a hero in the store also leaves the UI state wrong once the congratulations popup closes. The unlock screen can also show a stale "stars needed" message after the last worlds are open. Map, store and congrats popups should move between states cleanly.

In the world-unlock checks for worlds 4, 5 and 6, the code turns on the unlock button, calls SetupUnlockScreen, and then sets InMap to false and inUnlockWorld to true every time. It does this before checking SaveGameData.iLastLevelPlayed. The UnlockScreen popup and the "Popup" sound only happen when the last level played is 60, 80 or 100. So when a player returns to the map from any other level with an unlock pending, the flags say an unlock screen is open but none is visible. The map input that depends on InMap then probably stops working. The fix is to move the two flag assignments inside the iLastLevelPlayed branch, so the state changes only when the popup is actually shown. I keep the button activation and SetupUnlockScreen where they are, because the button should still appear on the map.

The other option is to clear the flags later in some close handler. That only covers up the mismatch, so I prefer setting the state only when the screen opens. In SetupUnlockScreen I also want CheckWorldUnlock called right after all the World lock and unlock buttons are hidden, so the buttons come back in the correct state instead of staying hidden. I need to check that CheckWorldUnlock does not call back into SetupUnlockScreen in a way that loops. Its branches call SetupUnlockScreen, so this needs a careful look before I rely on it. The congrats text built from strStars, iStarsNeeded and strStars1 should only be written while SaveGameData.m_nMaxWorldUnlocked is 7 or less, so the star message doesn't overwrite other text once everything is unlocked.

For the hero purchase, the code debits coins and opens CongratsScreen but never records that the hero congrats is showing, and inStore stays true. I set inHeroCongrats to true and inStore to false when the popup opens. The shared congrats close handler already clears inOutOfLivesInfo and inCoinCongratsInfo, so it also needs to clear inHeroCongrats. Otherwise the flag stays on after closing.

A separate change lowers the key cap in gift acceptance so keys stop at three, which matches the three-key unlock text. Tests should check three cases. Returning to the map with an unlock pending but a different last level keeps InMap true and inUnlockWorld false. Finishing level 60, 80 or 100 opens the popup and sets both flags. Buying a hero and closing the popup leaves inHeroCongrats and inStore both false.